When the DBToBeUsed setting (CS or HS) is not 2, or does not parse as a number, the component symbol column stays locked and the search frame stays hidden if an earlier evaluation set them. Any value other than 2 should unlock the column and show the frame, so the view always matches the current setting.

Right now the method reads App.Scalars["DBToBeUsed" plus "CS" or "HS"], and only when it parses to 2 does it lock JaldevikDBSymbCS/HS on grdbCompSymb and collapse SearchFrameVisible. Every other outcome does nothing, so whatever state an earlier run left behind stays in place. If the view model is reused, or the setting changes from 2 to something else, the symbol column stays locked and the search frame stays hidden. I think the fix is an else branch that calls LockVariable with false and sets SearchFrameVisible to Visible. That way the method always sets both states from the current value, instead of only ever tightening them.

Unparseable text goes down the else path too, which matches the updated comment. I need to check that unlocking the column here does not override a lock set somewhere else for different reasons. A test should cover three cases: value 2, then another number, then text that does not parse. In each case it should check the column's lock state and the frame's visibility.